The ImportInterfaceFile operation on the interface import service should handle a ProductCode that lists several products separated by colons, for example "FXO:MM". In that case it should find the queue mapping registered for one of the listed products and acknowledge the deal as usual. There is no test today that covers a multi-product code. Without one, a regression could leave callers who pass combined codes unable to import their feeds, and nothing would flag it. I want a test that locks this behaviour in.

The private Import helper in this test class builds the SOAP RequestPrameter body with the ProductCode element fixed to "FXO". Every import test therefore sends a single product, and the case where a caller sends several products joined by a colon is never exercised. The service side probably splits ProductCode on ':' and looks for a mapping per product, but I still need to read that code to confirm the exact lookup before relying on it. This work is about test coverage, not about changing the service.

The smallest step is an optional product parameter on Import that defaults to "FXO". That default keeps every existing call site sending the same body, so I don't need to touch the other tests. I'm not writing a second helper, because it would copy the long request string for the sake of one field. The new test uses the existing Map and Put helpers. It maps template KPLUS_IMPORT for entity 156 to queue Q.IMP156. It then puts a KPLUSFEED message on that queue with PRIMARY "FXO126_B L1" and OPERATION INSERT, and calls Import with "FXO:MM".

The test should check two things. The call returns 200, with the body as the failure message so a failure is easy to diagnose. The SQL output also contains usp_OPTPOS_ACKNACK with @PelroRioRef=FXO126 and @MsgReceiptSuccessfulFlag=ACK. That proves a mapping was resolved from the compound code and the message was processed end to end. The expected reference is FXO126, the PRIMARY value without the "_B L1" part. I'm assuming the service strips that part the same way the existing acknowledgement tests show, and I should check those assertions before fixing the value. Entity 156 and queue Q.IMP156 are new, so the test shouldn't collide with mappings set up elsewhere in the class.